A change the app makes itself gets queued for sending twice. LogChange queues it, and when the same change comes back through Output it is added to Changes again. Each change should be queued once, so nothing is sent to the server twice.

The handler behind Output drops every change while _trackChanges is off. Otherwise it adds the change to Changes and returns true. The app's own changes take a round trip: LogChange queues them, then they are emitted on Output and reach this handler, which adds them a second time. The fix is to check Changes.Contains(change) first and return false when the change is already queued. I could instead stop LogChange from queueing and rely on Output alone. But changes logged while tracking is off would then be lost, and callers may expect LogChange to queue straight away. Contains compares by Equals, which is probably reference equality. I still need to check whether the change types override Equals, because if they do, two distinct but equal changes would collapse into one.

The types under Matter.Read now live in their own namespace, so this file needs a using for it, as the other files do. A test should log a change, push it back through Output, and check that the handler returns false and that Changes holds the change once. It should also check that a change arriving fresh on Output is still added.